Several test classes that start a local HTTP server each repeat the same four lines to find a free loopback port, and one class keeps its own private helper for this. I want one shared way to get a free port that every test uses, so the probing logic lives in one place.

In this file, TheBluetoothParentPageShowsOnlyOnIPhoneWithAFetchedPage and Serve each open a TcpListener on IPAddress.Loopback with port 0. They read the port from LocalEndpoint, stop the listener, and build a URL from the port. The hot-update, file-helper and speech-to-text tests repeat the same block, and another test class keeps a static FreePort of its own. My plan is to put a protected static FreePort in the common test base class, which probably all these classes derive from and which already holds shared helpers like the WAV writer. Every call site then reduces to the string concatenation with FreePort(), and the private copy goes away.

The base class needs the System.Net and System.Net.Sockets usings. In the other files those usings may no longer be needed, which I should check. The behaviour stays as it is: the port is free only at the moment of probing, so there is the same small race before HttpListener binds it. No new test is needed. The existing server-backed tests should still pass, and that covers the change.